Opening an image file in the file-system service fails when the requested path ends in a trailing backslash: the raw file cannot be opened and the request errors out. Such paths should open the file normally. The service also needs to build again after the renamed HTTP status values.

When the service serves an image and does not go through the thumbnail branch, it releases the COM image and opens sFilePath directly with File.Open for read. Physical paths built from a logical path can end with a backslash, and File.Open treats that as a directory, so the call throws. The catch path then builds an ErrorResponse with ResponseType.INTERNAL_ERROR. That member no longer compiles, because the response types now follow the standard names. Other handlers are moving to INTERNAL_SERVER_ERROR and MOVED_TEMPORARILY.

I trim every trailing '\\' at the File.Open call. I leave sFilePath alone because earlier code probably relies on it as-is, so normalising it further up needs a look first. The error branch switches to INTERNAL_SERVER_ERROR. A test should request an image whose physical path has a trailing backslash and expect the bytes back. It should also force a failure and check that the response carries the internal-server-error status with the exception message.